Assigning the IsIncluded property on this control notifies listeners twice when the value actually changes: once from the property system and once more from the setter. Every assignment should notify exactly once, including an assignment that repeats the current value.

Today the IsIncluded setter reads the old value, calls SetValue, and then always calls OnIsIncludedChanged itself. When the value really changes, SetValue already runs the registered change callback, so the handler fires twice for one assignment. When the value is unchanged, the property system stays quiet and only the setter's own call fires. That is the only reason the manual call exists. I could drop the manual call entirely, but then same-value assignments would stop notifying, and the setter's purpose is that every assignment notifies. So I keep the manual call and guard it with oldValue == value. The sibling control has the same setter and needs the same fix. I also need to update both doc comments so they describe the single notification.

A test should count handler invocations. Assigning a different value should give one, and assigning the same value should also give one. I should also check that the event args carry the right old and new values in each case. SetValue from outside the CLR setter, for example through bindings, goes straight to the callback and probably still notifies only on a real change. That behavior stays as it is.